The panel loader in QUISingleton reads clearly enough, but its reflection loop uses garbled local names such as `fifld`. This is part of a wider cleanup of meaningless names like `temp`, `vvv` and `ff` across the UI and gameplay scripts. I want the names to say what they hold, with behaviour unchanged, so the code is easier to maintain.

Today the loader takes every instance field of `PanelPath`, public and non-public, through `t.GetFields`. For each one it reads the value from `panelpath` as a Resources path, loads the prefab, fetches its `QUIPanel`, and adds the panel's type and gameObject to `_dicAllPanelPrefab`. The array holding those `FieldInfo`s is called `fifld`, which reads like a typo. I'll rename it to `fields`. The rename touches only three places: the declaration, the `Length` read and the `GetValue` call.

This is purely a rename. The binding flags stay the same, as do the loop bounds and the failure modes. A missing prefab still throws, and a duplicate panel type still makes `Add` throw, so the existing comment stays accurate. The other renames belong to the same sweep and also leave behaviour untouched. That includes `SkinUICtr`'s `temp`, whose doc comment about the shadowed parameter goes away with the rename, along with `BatteryCtr` and `StartUICtr`. The only test needed is that the panel prefab dictionary fills exactly as it did before.